Closing the picture viewer and opening it again for another picture breaks: the viewer keeps a picture it has already thrown away. After stepping onto a cursor file, it also holds the old, discarded picture. Reopening the viewer should show the selected picture with its stored rotation, and cursors should leave the picture area empty.

Today frmView disposes picBox.Image in two places but keeps the reference to it. The first is on close, and only when the name does not end in lower-case "gif". The second is while loading a picture, after the title is laid out, just before the early exit for "ani"/"cur" names. Because frmView lives on as DefInstance, a later Show finds the PictureBox still pointing at a disposed Image. Painting it or reading its Size then probably fails. For a cursor, backPic followed by nextPic leaves the same dead object behind. The simplest fix is to set picBox.Image to Nothing right after each Dispose. I won't stop disposing, because that would leak images. Guarding every later reader would spread the same check around. The case-sensitive gif exception stays as it is. Those images are kept and not disposed, so nothing changes there.

For tests, I will open the viewer twice from ciShow, with the test helper answering any dialogs so nothing waits for input. Between the two opens, I write RotateState 90 for a.jpg. A Shown handler records the image sizes, and the test expects 40×30 and then 30×40. I will also check that, on e.cur, stepping back and then forward leaves picBox.Image as Null.